Copying a folder tree to a new destination does not produce a correct structure. The copied folders are never matched up with the source folders they came from, so the run stops early and returns 0 instead of reparenting the copies. The existing flow step and workflow instance "create folder" rows are also judged the wrong way round: a row that has not yet been moved to the new copy aborts the run. Only the source root should get the dated display name. A full copy should complete, with every copy under the right parent and the create-folder rows pointing at the new copy.

The method first loops over the source folders and creates a copy of each one. For every copy it calls UpdateLiveNodeIdList and adds the new folder to destinationNewAdded. A later pass then tries to rebuild parent links. For each source folder it finds the source parent, looks up that parent's copy, and looks up the folder's own copy. Both lookups search destinationNewAdded for an entry whose FolderId equals the source folder's FolderId. A copy is a new row with its own id, so that match is practically never true. The first lookup returns null and the pass returns 0, the "fail" branch, before any reparenting happens.

The fix is to record, at the point each copy is created, which source FolderId it came from. I plan to keep a dictionary from source folder id to the created DmsFilesFolder and fill it in both branches of the creation loop, next to the existing destinationNewAdded.Add. The reparenting pass then calls GetValueOrDefault on that dictionary for the source parent and for the source folder. The code hints at another route: matching copies to sources by name or tree path inside destinationNewAdded. I am not taking it. The root gets a new name, and sibling names can repeat. A mapping written while the copy is made is exact, and lookups by key are cheaper than scanning the list. destinationNewAdded stays in place for whatever else uses it.

The branch that gives a folder the dated display name, GetFormattedDateInString plus " · " plus newFolderName, runs when shouldCreate is true. As far as I can tell, that flag is not the same question as "is this the source root". The dated name and the true flag passed to UpdateLiveNodeIdList belong only to the root copy. I will key that branch on sourceFolder.FolderId == sourceSystemRootId, so every other folder takes the else path and keeps its source name. I still need to check whether shouldCreate has other uses that this change affects.

The flow step create folder and workflow instance create folder checks are inverted. At this stage the destination folder has just been created, so a source row cannot already point at it. The current condition, RootFolderId != destinationFolder.FolderId, therefore aborts on exactly the normal case. I will flip both conditions to ==. A row that already references the new copy is treated as inconsistent and returns 0. Any other row goes on to be pointed at the destination. I should confirm that the code after each check really does assign RootFolderId, as the comment says. I will also keep the "madness factor" console messages as they are.

There are edge cases. The source parent id may point to no folder, or a source folder may have no copy, for example when it was skipped. Both still return 0 through the null checks. A test should copy a tree at least three levels deep and assert four things. The run does not return 0. Each copy's parent is the copy of its source parent. Only the root copy carries the dated name. The flow step and workflow instance create-folder rows end up with RootFolderId equal to the new copy's id. A second test should set a create-folder row so it already points at the destination copy, and check that the run returns 0.